In the copy path of `DriveBackend`, the value returned from `Writes.WithRecordAsync` is stored in a local called `source` and declared as `DriveWriteRecord`. It is probably the new item built inside the callback, not the source record, so the name misleads readers. The method should return that result directly, with no change in behaviour.

The block creates the destination path and waits for `NoPendingAsync`. It then calls `Writes.WithRecordAsync` on `id`, and the callback returns `item` from its inner operation. The awaited result goes into a `DriveWriteRecord` named `source` and is returned on the next line. The lambda's comments are about which record states can be copied, and what comes back is whatever the inner call yields. That is probably the newly made item, so calling it `source` invites the wrong reading. The extra local and the explicit type add nothing.

I will return the awaited call directly. That drops the misleading name, and the returned type is taken from `WithRecordAsync`'s result instead of being restated. Renaming the local would work too, but it would keep a temporary that serves no purpose. Behaviour stays the same: the same value is awaited with `ConfigureAwait(false)` and returned on the same path. Existing copy tests should pass unchanged. It is still worth checking that the method still compiles against the enclosing return type.